When the control sits in a transparent parent and has no container colour of its own, its background comes from the grandparent. The drawing engine, however, is never told that colour, so it renders against a stale container colour. The engine should get the grandparent's colour.

In OnParentBackColorChanged, when m_colorContainer is empty the code looks at the parent's colour. If that colour is Transparent and a grandparent exists, it falls back to ctlParent.Parent.BackColor. The call to Module.abmSetBackColorContainer, however, lives only in the else branch, so it runs only when the parent itself is opaque. The grandparent colour is worked out and then dropped. The comment even says so, and that is the behaviour I'm fixing.

Rather than duplicate the engine call inside the fallback branch, I'll make it depend on the resolved colour. Once any fallback has happened, I push the colour to the engine whenever colorBackParent is not Transparent. That covers both the opaque-parent case and the transparent-parent case with an opaque grandparent. If there is no grandparent, or it is also transparent, colorBackParent probably stays Transparent and the engine is left alone, as before. The comment needs rewording. A test should put the control in a transparent panel on a coloured form and check that the engine receives the form's colour.